When help.chm is missing from the application folder, asking for help under Mono does nothing at all: no window opens and no message appears. Users should get the usual "Help is not available." warning, just as they already do on .NET when the help file can't be shown.

EWriterHelp builds the path to help.chm under Application.StartupPath. It passes that path to Help.ShowHelp inside a Try. Any exception is caught and shown as the "Help is not available." message box. That works where ShowHelp throws on a bad file. Mono's ShowHelp returns quietly when the file is missing, so the Catch never runs and the user sees nothing happen.

I'll compute the path once into a local and check IO.File.Exists before calling ShowHelp. If the file is absent, I throw a FileNotFoundException inside the Try. That reuses the existing Catch and its message instead of duplicating the MsgBox call, and it leaves behaviour on .NET unchanged. A file that exists but is corrupt is still up to ShowHelp on Mono, and I accept that. A test could point StartupPath at a folder without help.chm, but the MsgBox makes that awkward, so this probably stays a manual check.